The facer's "not moving" check compares the two oldest stored path points. When the owner stops, new positions are skipped, but the old points stay apart, so the owner keeps counting as moving and keeps turning. Standing still should be detected at once.

Right now the idle check returns true when there are fewer than two points. Otherwise it compares _paths[1] with _paths[0] against 0.03. The add path skips a new position if it lies within 0.003 of the newest stored point, so a standing owner stops adding points. But those two early entries keep whatever spacing they had, so the check can keep reporting movement long after the owner has stopped. Pruning or clearing the list on a skipped sample would also lose the facing history, which the comment says the skip is meant to keep from filling. So I'll keep a protected flag, mStill, set from the same distance test that decides the skip, and have the idle check return true early when it is set.

The flag is set only in the branch that measures against the last point. I should check what that branch needs before it runs, and whether anything else resets the list. If the list can be cleared, a stale mStill may linger. That is harmless while the list has fewer than two points, since the check already returns true then, but I should confirm it. A test should add two well-separated points, then a near-duplicate, and expect idle to be true. It should then add a distant point and expect idle to follow the 0.03 comparison again.